The parameter that carries the encryption dictionary into StreamFilter.Create and StreamFilter.ReadParameters is named obj. That name tells a reader nothing about what the object is. Anyone overriding ReadParameters or reading the factory has to work out that it is the encryption dictionary holding Filter, V, R and SubFilter. Rename the parameter so its role is clear in both methods. Behaviour stays exactly as it is, including the defaults for a missing V or R.

Create reads Filter as a name and V as an Int32 from the object it receives, falling back to 1 when V is missing. On the V of 5 path it reads R and falls back to 6. It then calls ReadParameters with the same object before assigning FilterKey and Revision. The base ReadParameters reads SubFilter and sets SubFilterKey to null when it is absent. All of those lookups act on the encryption dictionary, but the parameter is called obj, and the type IPageContent does nothing to suggest a dictionary either. The comments already describe the object's keys, so the name is the odd one out.

I am renaming the parameter to dictionary in both methods and updating every PdfObjectUtils call and the ReadParameters call inside Create. I am not changing the parameter type or wrapping it in a dedicated dictionary type. That would ripple into callers and overrides for a change that is purely about readability.

Overrides of ReadParameters in subclasses probably still use the old name. A C# override may name its parameter differently, but for consistency they should get the same rename. Any call site that passes this argument by name as obj: would stop compiling, so I need to search for those. The behaviour is unchanged, so no new test is needed. Existing tests around Create should still pass: V defaulting to 1, R defaulting to 6 under V of 5, and SubFilterKey being null when SubFilter is absent.